MainWindow is full of bare magic numbers and odd names that make it hard to follow and easy to break. Settings pages are opened by raw indices such as 6, 8 and 11. One call even passes an unrelated coffee-reminder value as a page number. The default spectrum view width of 3000 is repeated, and a helper is named like a control (tbMainHeadText). I want these replaced with named, self-explanatory references, with no change in behaviour, so future edits to settings pages or the view width don't silently go wrong.

The window currently opens the settings dialog with literal page indices. The About window's help request calls OpenSettings(6). The TX info click uses 8, and the contest header uses 11. The macro list's settings button passes CoffeeEveryDays, a constant that has nothing to do with pages. Its intent is unclear, and any reordering of settings tabs would send users to the wrong page. I'll have SettingsWindow expose named page constants (PageHelp, PageTx, PageTxMacros, PageContest) and use them at every call site. Whatever value PageTxMacros holds should be checked against the real macro tab, since the old argument was clearly not chosen for that. The comment about "tab 6" near the help call probably needs rewording too.

The spectrum view width 3000 appears as the initial _viewAuto and in every wide branch of the auto-view logic. The narrow cases keep 1500. I'll use the existing SpecHz there, assuming it equals 3000, which needs confirming so the default view doesn't shift. Similarly the macro loops and the F-key guard hard-code 12. TxMacros.Count ties them to one definition, but the settings arrays must still hold that many entries.

The remaining work is cosmetic. I'll rename tbMainHeadText to MainHeadText, since the tb prefix suggests a TextBlock field. I'll drop redundant casts on bdTopBar, bdStatus, bdTx and cbDevice, and remove the pointless local alias in the find-icon builder. Tests, or a manual check, should confirm that each entry point opens the same settings page as before, that the auto view still yields 1500 or 3000, and that F1–F12 still map to macros.